The PEX-over-IP protocol is still a stub: connecting throws, and reading or writing units does nothing. Users need to reach the bus over TCP and read connected units as proper PER610, dimmer and PEF150 objects. Bus records should be parsed exactly as the old .zar file loader reads them.

The new bus record code in the protocols namespace needs to turn a record, which is one line in the PEX1 .zar unit format, into a unit. Project already knows that format through loadPER610Old, loadDimmerOld and loadPEF150Old. These are private static, so only Project's own file loading can use them. Copying the parsing would leave two versions that can drift apart, and the round-trip guarantee (write produces a record that parse reads back to the same values) depends on there being one reader.

So I make those three loaders internal. That exposes them inside the assembly only, with no change to the public API. Their bodies and behaviour stay as they are. Tests in another assembly probably go through the parse wrapper or need InternalsVisibleTo, which still needs a look. Tests should pin down that records read over the bus produce the same class, Id, firmware and channel times as the file path does.